The FxState enum has renamed its "no state configured" sentinel to INVALID, so code still comparing against the old name no longer compiles. The on-enter FX state checks in this state-handling file need to use the new name. That keeps the "no FX state configured" check working and the project building.

In two places this code checks whether onEnterFxState is set before doing any FX state work. If it is, the cosmetic-entity check runs. Both checks compare against FxState.Invalid, and a comment next to one of them names the same value. The enum's sentinel is now INVALID. Other files compare against FxState.INVALID as well, such as the intro and outro controllers and the stack-count states, so these comparisons have to follow. I am only swapping the identifier, and both guards keep the same meaning. I also update the comment so it names the real member and no stale reference is left behind.

I should grep the project for any remaining FxState.Invalid or FxState.NONE uses. I should also probably check serialized assets, since a renamed member could change how stored enum values load if they are kept by name. A test should confirm that an unset onEnterFxState skips FX activation and that a set value still reaches the cosmetic path.